The balloon-building methods in this file all name their anchor point `makeP`. That name is unclear: it reads like "make P" and does not say that the value is the screen position where a speech or item balloon appears. The same kind of cryptic local naming shows up elsewhere in the event code, for example `SSse` and `SStime` for sound lists. I'd like these locals renamed to say plainly what they hold, so the event scripts are easier to read and maintain. Behaviour must not change: every balloon keeps the same position, timing and text.

Each method here builds a `List<Balloon>`, computes one `Vector2` called `makeP`, passes it as the first argument to one or more `BalloonCloud` or `BalloonExp` constructors along with two floats, a string and `Game`, and returns the list. The anchor is worked out in three ways. Some methods use a fixed screen coordinate, such as (600, 200), (300, 200) or (550, 500). Some use `currentFigure3D.DisplayPositionTop` with a small offset: (0, -10) for speech, or (20, -10) for the "桜を入手した" item message. The rest use `getScreenPositionTop` of an event spot, plus `getPosDiff` of that spot's `getScreenPosition`, plus (0, -10).

Nothing here is broken. The problem is readability. `makeP` does not say that the value is the balloon's on-screen anchor. A reader has to trace it into the constructor call to find that out, and the comments already describe it as "the anchor" or a "screen coordinate". The lists in the event setup code have the same issue: `SSse` and `SStime` hold sound names and their times in milliseconds, which pair up by index before going to `setSound`.

I'm renaming the local to `pos`. It's short and matches how the comments and the `DisplayPositionTop` / `getScreenPosition` API already talk about positions. I considered a longer name like `balloonPos` or `anchor`. Each method is only a few lines long and has exactly one such local, so `pos` is clear in context and keeps the multi-line `getScreenPositionTop + getPosDiff + offset` expressions from getting wider. I'm also not adding a shared helper to compute the repeated spot-based anchor. That would change structure, not just naming, and this pass should only rename.

Because it's a pure rename, the risks are mechanical. I need to check three things. First, that no method already has a `pos` variable or parameter that would clash; probably none does, but each one needs a look. Second, that no field or property named `pos` on the class would be shadowed in a way that changes which value is read. Third, that every use of `makeP` in each method is updated, including where one value feeds two balloons, as with the box-opening pair "うふふ…" and "・・・えい". The `BalloonBlank(Game)` call after "・・・いいのかな？" takes no position and stays as it is.

In the other event file, `SSse` becomes `soundNames` and `SStime` becomes `soundTimes` in both places they appear. One is the drag/drag/drag/fall sequence at 700, 1300, … 2200 ms for `eventBalloon2`. The other is the single "hutaOpen" at 0 for `e2`. Each pair is local to its own block, so renaming both blocks the same way doesn't collide. Argument order into `setSound` must stay names first, times second.

There is no new logic to test, so the main check is that everything compiles and nothing moves. A regression test, if one exists or can be added cheaply, would build each balloon list and assert each balloon's position, the two float arguments and the text. For example, the fixed-position cases should still come out at (600, 200), (300, 200) and (550, 500), and the item message should still sit at `DisplayPositionTop` plus (20, -10). For the sound setup, a test would confirm that `setSound` still gets matching lists with the same names and times in the same order.